Skill 1066 is meant to deal damage equal to the target's current HP so it always kills, but the normal damage formula then overwrites that value. Separately, building the player list can crash when a player has no animator component. Both should be fixed.

In the damage calculation, when skillIndex is 1066 I set result to target.status.cur_hp. Execution then falls through to the normal formula below, which recomputes result, so the guaranteed kill never happens. The existing comment even admits this. The fix is to return right after assigning result, with the value 1 that the function uses for a normal hit. I still need to check that 1 really means a normal hit to the callers, and that result is passed out by reference so the assigned damage survives. Moving the formula into the else branch would also work, but anything after the if/else would still run, so an early return is cleaner. A test should confirm that skill 1066 leaves the target at zero HP whatever its defence is.

In the player listing loop, I dereference objectData.animator.animator, which fails when the outer animator is itself null. I add a null check for the outer object first, and the short-circuit order keeps it safe. Such players are skipped the same way model-less ones are, so they also don't count toward the limit.